Clean up misspelled identifiers in the cascade-selection code. The method that checks whether a selected range matches an existing cascade is spelled "Eixsting", and the local counter for the highest cascade number is spelled "Casacdes". These typos make the code harder to search and read. They should be spelled correctly, and the way cascades are detected and auto-named must not change.

When the selection exactly matches a stored block in m_cascadeRangeValues, the code calls checkIfCascadeRangeIsEixsting. If the selection does not intersect any stored block, it scans the cascade names, parses the number after the first seven characters, and keeps the largest value in iMaxNoOfCasacdes. The next name offered in m_comboCascadeNames is "Cascade" followed by that maximum plus one. The logic is sound. Only the identifier spellings are wrong, and that makes the names easy to miss when searching for "Existing" or "Cascades". I will rename the private method to checkIfCascadeRangeIsExisting and the local to iMaxNoOfCascades. I will not add an alias or a wrapper, because the method is private and a leftover misspelled name would only keep the confusion.

Since the method is private, its callers should all be inside this class. Still, I need to search the project for any other reference to the old name, including in partial class files, so the rename compiles. The local variable only lives inside this one block, so renaming it affects nothing else. Behaviour must stay identical, and a test should pin that down. An exact match of a stored block should still show that block's details. A non-overlapping selection with Cascade1 and Cascade3 already stored should still propose Cascade4.